Several main-menu quest tests fake the user's input. They publish StartQuestCommand, OpenQuestSummaryPopupUICommand and FinishEndingDirectionCommand directly, call a button's onClick, or call the warning modal's Button1Callback. They pass even when the real node, summary button, modal button or debug-continue button is not wired up. These tests should drive the menus the way a player does: open chapter 0's quests, tap Quest_1's node, tap Start, Continue or Start Over, confirm the warning, and tap the debug continue button. A broken path from screen to command should then fail a test.

Today StartingAQuestOverResetsItAndContinuingResumesWhereItWasLeft publishes StartQuestCommand twice by hand, once to continue and once to start over with a black screen. QuestSummaryOffersTheButtonsOfTheQuestsStateAndStartsOrResumesIt opens the summary with OpenQuestSummaryPopupUICommand and confirms the warning by calling modals[0].Button1Callback(). The ending test publishes FinishEndingDirectionCommand, and the chapter and quest selection tests call onClick.Invoke(). None of this covers the hierarchy the player actually touches. It also does not cover the choice of LoadingType, which the summary buttons make and not the test.

I want every step to go through Tap, either on a GameObject or on a scene path. I expect Tap to be stricter than onClick.Invoke, probably requiring the target to be active and interactable, which is exactly what a user-level test needs. Two steps repeat across tests: tapping Quest_1's node under QuestSelectionScreen_0 and reading back the summary's uiContainer, and tapping the modal's first button under DontDestroyObject/PopupCanvas. I'll give each a small shared helper so the long paths live in one place. The old TapToStart helper in this file can go; it probably has no callers left, but I'll confirm that before deleting it.

The precondition matters. Quest_1's node is only reachable when chapter 0's quest selection screen is open. The default main menu after PlayToMainMenu probably doesn't open it, so both quest tests first call ReenterMainMenu, which lands on chapter 0's quests. The node also has to be the focused one, or the tap focuses it instead of opening the summary. The quest selection test already shows that Quest_1 is focused when no quest is completed. In the summary test, re-entering the menu can bring up the promotion UI over the quests. So that test first records the all-in-one package as owned, and after closing the summary it asserts that PromotionUIView's container stays inactive.

That assertion depends on the menu code checking the package under the identifier the test uses. The menu code still uses com.example.game placeholder identifiers, so I'll change them to the dorvivex.thephantomoftheopera ones in both places the promotion UI is decided: where the menu bar is hidden and where it is shown again. Otherwise the owner would still see the promotion.

For the resume test, the Continue tap should give the same single transition from MainMenuScene to Level_Front1910 that the hand-built command gave. For start over, an entry is already marked done, so Start Over now raises the warning first, and the test has to tap the modal's Start before the fresh transition to Level_Hall1910 appears. The ending test taps BtnDebugContinue under DebugUIRootView instead of publishing the finish command. The close button and the chapter and quest selection taps keep their assertions and only change how they click.

The tests should pin down a few things. The summary opens from a real node tap and hides the menu bar. A never-played quest shows only Start, starts over with LoadingType.Hint, and raises no warning. An under-way quest shows Start Over and Continue, and Continue does not start over. Start Over raises the Local_Warning modal without starting anything until the modal's first button is tapped. A package owner sees no promotion after closing the summary.